The Boss class comments still describe animations by single-letter sprite labels: A for idle, C for walk, c for death, and "attacks on A". Those labels no longer match how the sprite sets are named, so readers can't tell which frames are meant. Reword the comments in terms of idle, walk and fall frames.

The class summary says the base plays "animaSprites A (idle), C (walk) and c (death)", in the style of Hero2D. The comment before `mAnimator.spriteIndex = 0` says HouZiAI2D "attacks on A". The sprite sets are now reached through descriptive fields such as `atkSprites`, `skill1Sprites` and Hero2D's `fallSprites`, so the letters are a leftover vocabulary. A newcomer would have to hunt for what "A" or "c" maps to. I'll describe the frames by role instead: idle, walk, and fall for death. The HouZiAI2D remark becomes "attacks on them", meaning the idle frames. Listing the sets more precisely would risk drifting out of date again.

This is comment-only, so behaviour and the reset of `spriteIndex` to 0 stay as they are. It sits alongside a tidy-up of the boss subclasses, EnemyAI2D and Hero2D that drops redundant casts, unused locals and self-qualified enum names. There is no behaviour here for a test to pin down; a clean compile is what matters.